The machining tool code no longer builds against the current robotics libraries. Inside the `DRAVEVIO.Robotics` namespaces, bare `Math` calls no longer reach the standard math functions. The edge parameter-range query on the tip draft wire also no longer matches how it is called. As a result, the tip contact-height calculations fail to compile, and so does everything that depends on this project, including the new machining tests. The calculations should build again and behave exactly as before.

Two methods in this file work on the first edge of `_getTipDraftWire()` for a given `contactH`, which defaults to half of `Tiplength`. Each one bisects between `range.Start` and `range.End` until the point's z lies within 0.00001 of `-contactH`. The second method then returns π/2 minus the angle between the negated tangent and `Vector3.ZVector`. The maths is fine. What breaks the build is name resolution. We live in `DRAVEVIO.Robotics.MachiningApplication`, so a bare `Math` probably binds to the `DRAVEVIO.Robotics.Math` namespace before `System.Math`. `Math.Abs` and `Math.PI` then point at nothing. Separately, `Edge.GetParameterRange` now appears to want a `ref` argument rather than `out`, so `range` has to be initialised first.

I'll spell out `System.Math` in full instead of adding an alias like `using SMath = System.Math`. Sibling cutter, plane-validation and joint-formatting files need the same fix, and a fully qualified name reads the same everywhere and can't be shadowed again. For the range, I'll initialise it with `new ParameterRange()` and pass it by `ref`; the call is expected to overwrite the start and end. The loop bounds, the tolerance and the sign logic stay untouched. A test should check that the include angle and contact values for a known tool geometry match the values from before this fix.